Reports in the Hydraulics code need a readable description for each fitting or equipment instance, made of its family name and type name, and there is no way to get it today. Separately, this file must keep building now that `KeyStore.HasPrimaryKeys` has become a property.

This file already has small static readers that pull a value off an element inside a try block and fall back to `string.Empty` on failure. Nothing here yet builds a description from the instance's family and type. I want a matching private helper that returns `fi.Symbol.FamilyName + ": " + fi.Symbol.Name` and returns an empty string if anything throws. That covers a null `Symbol` and any API exception. I keep the catch-all, empty-string style of the neighbouring readers instead of returning null, so callers concatenate results the same way throughout. I still need to check which call sites should switch to this helper.

Across the project, `KeyStore.HasPrimaryKeys` has turned from a method into a property. The other call sites in Calculator and in the licence manager are already being updated, so the check in this file drops its parentheses. Its behaviour stays the same. A test should pin the output to "Family: Type", with a colon and a space, and check that an instance whose symbol access fails gives an empty string rather than an exception.